The CNC export command misbehaves when something goes wrong. If no frames are selected, the progress indicator stays on screen after the command returns. It also stays up after frame analysis finishes and before the results are persisted. Any exception during export is swallowed silently, so the user gets no export and no explanation. A frame with no analyzer configuration, or with an incomplete export configuration, can crash the run or get quietly lost. I want the progress UI always closed, errors shown to the user in a message box, and frames without configuration skipped cleanly.

Right now the export entry point calls ProgressUtilities.Show before AnalyzeFrames, but no path ever hides it. That covers the early return when frames is null or empty, the normal path after analysis, and the catch block. The outer catch (Exception) is empty, and the inner catch around building cncExportData is empty too. A failure deep in the analysis never reaches the top, and the user sees nothing. When frames are prepared for export, FrameAnalyzerConfig is taken from PartsWithConfigs.FirstOrDefault().Value. If there are no entries, that is null, and the next assignment to SeparatePartsConfig throws a NullReferenceException, which the empty catch then hides. The layer filter also reads item.FrameAnalyzerConfig.ExportConfig.FrameElementsConfig.MinimalLayerThickness without checking any link in that chain.

I plan to hide the progress UI at each exit point: the empty-frames return, right after AnalyzeFrames returns, and in the outer catch. I will hide it directly after analysis, before FormatDataForPersistance, because that step may show its own dialogs. A finally block would hide it only after those dialogs. The outer catch will take the exception and show ex.Message through MessageBoxUtilities.ShowMessage1 with an error icon. The inner catch will rethrow instead of swallowing, so the outer handler actually sees the failure. Frames whose config is still null after the fallback are skipped with continue, not exported half-configured. The minimal-thickness filter will run only when the config chain is non-null, and the layer-type filter still applies either way.

Tests should check three things. An empty selection returns the empty result with the progress UI hidden. A frame with no part configs is left out of framesForExport without throwing. An exception thrown inside the cncExportData-building step surfaces as an error message, with progress hidden.